The monthly attendance form has three fragile spots. If the initial data load produces no table, building the period label crashes. Picking a month that has no data shows the "데이터가 없습니다." warning, but the form has already switched its year and month to the empty selection, so it no longer matches what is on screen. Clicking a flag column header throws. The form should survive all three and stay on the last good month.

At startup the period label is built from tb_Data.Rows.Count. If tb_Data is null at that point, the label line throws before SetControl and the rest of setup run. I guard only the count, showing 0, so the label format "<year> 년 <month> 월(<row count>명)" stays the same. Whether tb_Data can really be null there depends on the code that loads it, which I still need to check. In the month-change handler, InitialYear, InitialMonth and tb_Data are overwritten before the row count is checked. An empty result therefore leaves the form's state pointing at a month it never displays, while the grid still shows the old month. Because the early return compares against InitialYear and InitialMonth, reselecting the previous month would not return early and would wrongly reload it from the database. The fix is to load into a local table and commit the year, month and table only in the success branch. That is cleaner than saving the old values and restoring them on failure.

The cell-click handler toggles "√" whenever e.ColumnIndex is greater than 2. A header click arrives with RowIndex of -1, and indexing ndgvData with that fails, so I also require e.RowIndex >= 0. Tests should cover three cases: selecting an empty month keeps both the label and the state on the prior month, after which going back to the prior month still returns early; clicking a header leaves every value unchanged; and startup with no data shows a count of 0.